Several spots in the asset and notifier code declare a local variable that is used only once, on the very next line, such as a FileInfo kept only to read Name. This adds noise. The goal is to inline these with no change in behaviour.

In AddTrackedBundles, the file loop builds a FileInfo called info just to read its Name for nameMatch.Matches. The directory loop builds a DirectoryInfo, copies its Name into name, and uses it once in the string.Format call that builds the relative key, as in "ui/icons". Neither local is read again. The same pattern appears elsewhere in this cleanup: a FileInfo used only for DirectoryName, and a DateTime.Epoch copy used only once. The plan is to write the constructor-plus-property expression inline at the single place it is used.

Evaluation order and the values passed stay the same. Each object is still constructed once per iteration, so there are no extra filesystem calls and no new edge cases. I'm not trying to also drop the FileInfo in favour of a Path helper, because that could treat odd names differently. A test should check that tracked bundle keys for nested folders come out the same as before.